Saving changes through the bulk `Update` methods for TreeProperties and tbl_security_objects can write values onto the wrong stored record. Each input row is applied to whichever loaded row sits at the same position. When an AreaId selects several rows, or none, the positions stop lining up. Then one record gets another record's values, or the code fails on an index. Each input row should update only the stored record with the same identity: PropID for TreeProperties, oid for security objects. If that record cannot be found, the save should fail clearly instead of corrupting data.

Both `Update` methods loop over the input table. For each input row they run a filtered SELECT, which is `AreaId = @AreaId` for TreeProperties and `object_id = @object_id` for tbl_security_objects. They `Fill` the result into the same named table in `dsFinal`, so results pile up across iterations. Then they copy every input column onto `dsFinal.Tables[...].Rows[Row]`. That only works if each iteration adds exactly one row, in input order. The comments say as much: AreaId has to match exactly one stored row, and object_id has to load "its one stored row".

For TreeProperties that assumption is plainly weak. AreaId reads like a grouping column, and an area can hold several properties. If the first input row's area brings back three rows, input row 1 lands on the second of those three, which has the wrong PropID. If an area brings back nothing, later rows shift the other way or run off the end. The security-objects path has the same positional coupling, even though object_id is supposed to be exact. The real identity of a row there is `oid`.

I want to stop matching by position and match by key instead. After each `Fill`, I set the target table's `PrimaryKey` to PropID or oid. I pull the key values from the current input row by column name and look up the row with `Rows.Find`. The copy loop then writes onto that row. If `Find` returns null, I throw an `InvalidOperationException` that names the table. Silently skipping would hide a save that didn't happen, and guessing a row is exactly the bug. I thought about working out the right index from row counts before and after each `Fill`. That still breaks on an area with several rows, because it can't tell which of them the input row means. I also considered `DataTable.Select` with a string filter. `Find` on a primary key is simpler and doesn't need value formatting. I build the key lookup as a loop over `PrimaryKey` so it reads the same for both tables and would handle a composite key.

Once the primary key is set after the first `Fill`, later `Fill` calls should merge rows with the same key rather than append duplicates. That probably helps when several input rows share an area. I should check that these refreshes don't overwrite values I have already set on a row that hasn't been written yet. `oAdapter.Update` runs every iteration, so those rows should already be saved. The `SqlCommandBuilder` still builds the UPDATE from the server schema, so the real tables still need a key or unique column. Setting the key only in the DataSet doesn't change that.

There are edge cases. The input table must contain a PropID or oid column; otherwise reading it throws before `Find`. A DBNull key value won't match and will raise the new exception. The loop sits inside a `try`, and I need to look at its catch to see whether the exception reaches the caller or gets swallowed. I also need to update the doc comment and the inline comments so they stop promising one row per filter value.

Tests should cover these cases:
- An AreaId with two or more stored rows, where each input row ends up changing only the record with its own PropID.
- Input rows given in a different order from the SELECT order.
- An input key with no stored row, which raises the exception and updates nothing for that row.
- The same cases for tbl_security_objects keyed on oid.